When saving an eBay listing, the earlier listing's related data is deleted even if the save failed. A failed save can therefore lose data. The code also continues after the lookup query returns nothing usable. Old data should be removed only after a successful save, and a failed lookup should end the save cleanly.

The method runs a select keyed on eBayListingDO.eBayItemID through ExecuteSelectSQL and then works with the returned DataTable. It does not check for null. If the query fails and returns null, the code further down probably dereferences it and throws. Returning false is the method's existing way to report failure, so I add a null check that exits early.

The bigger problem is at the end. DeleteAllListingRelatedDataForItemID runs after both SaveChanges calls, gated only on newBaseListingID > 0. IsOK is checked only later. So when a save fails, the old listing's related data is still deleted, and we end up with neither the new data nor the old. I add IsOK to the condition instead of moving the block, which keeps the ordering as it is. I also update the comment so it no longer says the delete happens regardless of the save result. Tests should cover three cases: a failed save leaves the old row's related data in place, a successful save with a positive newBaseListingID still deletes it, and a null select result returns false.